When the background check for existing auto-reminders fails with anything other than a MySQL error, the completion step does not treat it as a plain "not ready" result, despite what the comments claim. Instead, reading the result fails. Such failures should be logged and skipped cleanly, like other errors, without disturbing the appointment lists.

BackgroundWorker_Check_IF_AutoReminder_Exits_DoWork presets e.Result to "0". The comments say any exception other than a MySqlException leaves that preset in place for the completed handler. That is not how BackgroundWorker behaves. An exception escaping DoWork becomes e.Error in RunWorkerCompleted, and reading e.Result while Error is set throws instead of returning "0". The completed handler goes straight to comparing e.Result against "1" through Operators.ConditionalCompareObjectEqual, so that read is where it breaks.

The MySqlException catch in DoWork could grow to swallow every exception and write "0" or a message into e.Result. I would rather keep the standard BackgroundWorker path and check e.Error at the top of the completed handler. On an error it writes "Error: " plus the message to the console and returns, so nothing that follows runs. Both DoWork comments need rewording so they stop promising the preset for non-MySQL failures. A test should throw a non-MySQL exception from DoWork and check that the completed handler logs it without throwing and without touching the lists. The MySqlException and "1" paths should behave as before.